Daily battles show the raid phase panels at the top of the battle HUD even though there is no raid. That is misleading, and it suggests the HUD's base setup is not happening. In a daily battle, none of the three phase panels should be visible.

In the HUD subclass's Start coroutine, after the initial waiting loop, the code calls base.Start() as a plain method call. Because the base Start is itself a coroutine, that call only builds an enumerator and throws it away, so the base body never runs. Whatever setup it does is skipped. That setup is probably what hides or configures the PhaseInfo panels for non-raid battles, which would explain the stray panels. The comment after the call even assumes base.Start has already run before SetInfo.

I'll run it with yield return StartCoroutine(base.Start()). Firing StartCoroutine without yielding would run the base setup alongside the subclass. It could then finish after SetInfo and break the order that comment relies on. Yielding makes the base setup finish first.

The test extends TheOwnFleetsHpGaugesFallAsHitsLandAndASunkShipShowsItsDeathMark. Right after StartDailyBattle(3), and before any hit lands, it checks that PhaseInfo1 to PhaseInfo3/view are all inactive in the hierarchy.